The main window view model should be drivable end to end by an engine that raises its callbacks (detect complete, apply complete, error) on the same thread that owns the window's dispatcher, even when no dispatcher message loop is running. Today detect and apply completion always go through the dispatcher, and quitting only queues a shutdown, so this kind of run can stall or never quit. That blocks automated tests of the page flows, apply, cancel and unattended runs. Real Burn runs, with callbacks arriving on the engine thread, must keep working as before.

Right now the DetectComplete and ApplyComplete handlers, and the early-failure branch in the plan-complete path, always call Dispatcher.Invoke with a wrapped Action. Quit calls Dispatcher.BeginInvokeShutdown at Normal priority. All of this assumes a running message loop on the UI thread and engine callbacks on a different thread. When something calls Engine.Detect() directly on the UI thread and no loop is pumping, a queued shutdown is probably never processed. The Invoke path also goes through the dispatcher even though we are already on its thread, and how that behaves likely depends on the runtime (Mono included).

I'll route these calls through one private helper. It checks Dispatcher.CheckAccess() and runs the action inline when we are already on the UI thread. Otherwise it calls Dispatcher.Invoke at DispatcherPriority.Send and waits. The explicit priority overload keeps the behaviour the same across runtimes. It also keeps real Burn callbacks blocking until the UI has handled them, which is what the engine expects. For Quit I'll use Dispatcher.InvokeShutdown, which shuts down right away from the owning thread instead of depending on a loop to pick up a queued request. In a real run the window's loop is running, so this should only make shutdown happen sooner.

One edge case: running inline means ApplyComplete can reenter from inside a nested engine call. The handlers still need a look to be sure they can cope with that. Tests should confirm that detect picks the right flow, that install reaches Finish with exit code 0, and that a failing package lands on the error page with the right exit code. Each test should run on its own thread, because Quit shuts that thread's dispatcher down.